When a user starts an automatic test and then cancels the file dialog, the test should not run. Today, if earlier runs have happened, a cancelled choice may still start a test on the previous run's file. Cancelling must reliably start nothing.

In the auto-test button handler, a cancelled dialog returns early. However, this.AutoTestDataRecord keeps whatever file the previous run left behind. Other code that reads that record probably runs after cancellation, and it would treat the old record as a valid target. My fix is to replace the record with a fresh AutoTestDataRecord that has no file when the dialog is cancelled. Then nothing can pick up a stale path. I prefer this to adding checks in every consumer. I still need to look at how those consumers react to an empty record.

The test extends the existing scenario, which has already produced several runs and a manual stop. It clicks btnAutoTest, answers the dialog with false, and waits. It then asserts that exactly three log lines end with "自动测试开始", so no new start appears. I am also fixing the bool read path, which tested the wrong variable instead of change == -1. A case for inverted reads pins that down.